The new/forward mail page picks the wrong recipients and attachments in several cases. A user whose id ends in a chosen user's id disappears from the search. For example, Nour (id 2) is hidden once Kareem (id 12) is chosen, and removing one chip can strip the other. Tapping a chosen name adds it again. A second file with an already attached file's name goes wrong, and so does a path that is part of an earlier path. Sending with an empty subject fails, and typing before the contact lists load can crash. Recipients and files should match exactly what the user chose.

Recipients are kept in sendtousers as a comma-terminated string of entries like "12/u," or "5/g,". The search loops exclude a user or group with a plain substring test: sendtousers.Contains(UserId + "/u"). With "12/u," already in the string, the test for user 2 finds "2/u" inside it, so Nour is no longer offered. Remov_item_Tapped has the same flaw from the other side. Replace on "2/u," matches the tail of "12/u," and also rewrites every occurrence, so removing Nour corrupts Kareem's entry.

I want whole-entry matching without changing the storage format, since other code probably parses sendtousers as comma-separated text. Prefixing a comma to the string and wrapping the searched entry in commas, as in ("," + sendtousers).Contains("," + id + "/u,"), anchors both ends. Removal uses the same framing: replace ",entry," with "," and then drop the leading comma with Substring(1). Parsing into a list would also work, but it would change every place that builds or sends the string, which is more than this needs. The pathes list of attachment paths is also comma-terminated, so its duplicate check gets the same framing. Today pathes.Contains(filedata.FilePath) rejects a new path that happens to be a substring of an earlier one.

The attachment key in allfiles is the last path segment of FileName. Picking a different file with the same name makes allfiles.Add throw. The catch only logs, and by then pathes has already been extended, so the file is sent but never shown and cannot be removed. I move the name computation above the check and reject the pick when allfiles already has that key. The user then gets the existing "The file is already added" toast instead of a half-added file. This runs before pathes is touched, so nothing is left inconsistent.

Three smaller faults remain. First, users and groups stay null until the backend data arrives, so typing in the search early hits users.Length and throws. Starting both as empty arrays makes the loops simply find nothing. Second, the send path calls txtsubject.Text.ToString(), and Text is probably null when the field was never typed in, so I pass Text ?? "" instead. Third, the chosen name label is moved into the chip with its tap recognizer still attached, so tapping it adds the recipient again. I clear its GestureRecognizers before it goes into the chip. The id label stays at Children[0], because Remov_item_Tapped reads that position.

Group matching stays case-sensitive and user matching stays case-insensitive. I am not touching that here. A path that itself contains a comma would still confuse the comma-framed check, but the format itself has that limit.

The test should choose Dana Kareem (id 12) and then search "nour". Nour Newbie must still be offered, and tapping that name twice must yield a single recipient. The To line should read "Dana Kareem, Nour Newbie, Dana Doctor". Attaching a second, different notes.txt should raise "The file is already added", and the mail should still send with the first file. A second mail with no subject must also report "Sent successfully". Removing a chip should be checked too, so that it leaves any id ending in the removed one intact.